An attack fired when the party has no first character throws a null reference. This happens, for example, during a resurrection or right after the last hero is removed, so it breaks the run. Attacks should still go out normally in that state. Invincibility should be granted only when a leading character exists.

In AttackManager, after placing the attack object and setting its rotation, the code always starts the AttackInvincible coroutine on characterManager.FirstCharacterBehaviour, using ab.invincibleTimeWhenUsed. The comment says invincibility goes to the first character whoever fired. Nothing checks whether there is a first character at all. When the party is empty, for instance just after RemoveCharacter kills the last hero on the way to game over, that property is probably null. Dereferencing it throws, and the rest of the setup never runs, including the xSpeed and ySpeed restore that follows.

I'll guard just the invincibility call with a null check rather than bail out of the whole attack. That way the attack object still gets its speeds and behaves as before, and only the invincibility side effect is skipped. Other callers of FirstCharacterBehaviour may have the same exposure and still need a look. A test should remove the last character, fire an attack, and assert that no exception occurs and the attack keeps its original speeds.